In the PickAndPack workflow, the bin allocation query sometimes reports too little available quantity. This happens when the first page of results is empty after filtering and the next page is fetched: the quantity already stored in the database for each line (DbQty) is subtracted again on every page. The line quantities on the business item are also changed as a side effect. Separately, when no page yields results, the page number sent in the pagination header is one past the last page actually fetched. Both the quantities and the reported page should be correct however many pages are tried.

The do/while loop fetches a page with `conn.ExecuteList` and filters the results. While `items.Count == 0`, it moves on to the next page. Inside the loop body, for PickAndPack, each matching line in `childBinAllocations` has `subLine["DbQty"]` subtracted from it with `line["Quantity"] -=`. Those line objects come from `businessItem` and live outside the loop. Each extra page therefore subtracts DbQty again, and the caller's business item is left with reduced quantities after the method returns. The non-Inventory quantity computation then sums `gsbi["Quantity"]` over `onBin` and sees the compounded value.

I plan to stop writing into the line at all. I'll build a local `dbQtyDeduction` dictionary per iteration, keyed by the line object, and add up each sub-line's DbQty into it, with 0 when the property is absent. When computing quantity, I'll subtract the entry for each `gsbi`. This keeps the deduction to exactly once per iteration and leaves `businessItem` untouched. The key matches only if the `onBin` elements are the same object instances as those in `childBinAllocations`, which is probably the case but still needs a look. Summing rather than overwriting keeps the old behaviour when several sub-lines map to one line. Inventory transactions use `QuantityBaseUnits` and stay unaffected, as before.

The loop condition `page++ < effectiveRecordCount` increments `page` even when the comparison fails, so an empty final result leaves `page` past the last page fetched. It also allows one fetch at index `effectiveRecordCount` itself. I'll change the test to `page + 1 < effectiveRecordCount && ++page > 0`. Now `page` only advances when another fetch will follow, and the last index fetched is `effectiveRecordCount - 1`. When items are found, short-circuiting still leaves `page` unchanged. The loop comment needs rewording to say the header carries the last page fetched.

Tests should cover a PickAndPack item where the first page filters to empty and a later page has bins. The reported quantity should reflect DbQty subtracted only once, and the business item's line quantities should be unchanged afterwards. Another test should check that when no page yields bins, the returned page equals the final fetched index rather than one beyond it.